The measurement formatting helpers are awkward to call. In the assessment measurement DTO, every call that formats area, island area, perimeter, mean and max depth, volume, length, width and ruler passes the same explicit flag asking for a unit suffix. The rounding option on unit conversion also has a vague name that does not say what is being rounded. I want these helpers tidied so callers no longer repeat a flag that never changes, the rounding option says plainly what it does, and the DTO still returns each value converted to the user's units with its unit suffix.

Right now the DTO constructor calls MeasurementUtilities.ConvertAndFormatMeasurement for each measurement, passing the stored value, its MeasurementStorageUnits entry and the user's chosen unit from settings, and every call ends with addSuffix: true. That includes the forced-zero length and width when ZeroMeasurement is set, the single-axis length and width when Axes has exactly one entry, and the ruler when there is exactly one ruler. The comment at the top says these values are formatted with a unit suffix, so the suffix is what the DTO needs everywhere.

Since every call here asks for the suffix, the flag adds nothing at these sites, and I'm going to take it out of the formatting helper's signature so that formatting with a suffix is simply what the helper does. The other option is to keep the parameter and give it a default of true, but that leaves a switch in place that this DTO never flips, and I would rather the signature say what callers actually get. I will still need to look at the other callers across the project before I drop it, because if any of them pass false they will need another route to an unsuffixed string, and I should not assume none do.

At the same time I'm renaming the rounding argument of ConvertUnits from roundToOutputDisplayUnits to roundToPresentationNumberOfDecimalPlaces. The old name reads as if it picks units, when it really controls whether the converted value is rounded to the number of decimal places used for display. The clinical export code calls it with named arguments, passing true in one place and false in the other, so both of those calls have to follow the rename, along with any other named uses.

In this file the branch logic must not change: zero measurement still wins over axes, length and width are filled only for exactly one axis, and ruler only for exactly one ruler. A test should build measurements with known stored values and settings, then check that each formatted string ends in the right unit suffix. It should also cover the ZeroMeasurement case, the case with two axes where length and width stay unset, and confirm that the export output with and without rounding matches what it produced before.